Achievements and leaderboards do not reach Google Play as they should. An achievement earned while the player is signed out, such as BukuBucks for reaching a million credits, is marked as done locally and never reported, even after the player signs in. Incremental achievements, like counting Pawn kills, send their total step count as a percentage instead of adding steps, so progress on the platform is wrong. The wanted outcome: a missed unlock is reported once the player is signed in and earns it again, step achievements grow by the kills made in each run, and the enemies-destroyed board keeps its running total across runs.

Today `UnlockAchievement` adds the achievement to `_unlocked` and writes the PlayerPrefs flag before it calls `Social.ReportProgress`, and it ignores the callback. If the report fails because the player is signed out, the achievement is still marked as done, and every later call returns early, so the unlock never reaches the platform. `SaveAchievements` has its own problem. For each entry in `_incremented` it calls `Social.ReportProgress` with the raw `_steps` count as the progress value. Play Games treats incremental achievements as step increments, not percentages, so what it receives makes no sense.

For unlocks, I want the local mark to follow a successful report. The check becomes "not yet in `_unlocked`", and the add plus the PlayerPrefs write move inside the callback, guarded by `success`. A failed report then leaves the achievement open, and the next time the game tries it, for example when credits change again after the player signs back in, it reports again. Signing in alone does not report it. That is acceptable, and the test should check it. For increments, I send only the steps earned since the last save to `PlayGamesPlatform.Instance.IncrementAchievement`. That is `_steps` minus the count stored under `CFG_ACHIEVEMENT_STEPS`, and the stored count is then updated. This avoids reporting a running total twice across runs. It needs the GooglePlayGames namespace, because the generic `Social` API has no increment call. I update the class summary so it says unlocks are kept once reported.

The current J33 test calls the manager directly: unlock, increment, post, save, then `Engine.Reset`. That is why these faults slip past. It never goes through signing out, the credit threshold, kill counting, the save on quit, or a real reboot. I would rather drive the test through the game. It starts a game on `Layouts.Corner_Original` and toggles sign-in with `InputManager.SocialSignInOut`. It sets credits to a million and checks that BukuBucks is absent after signing back in. Then one more credit should report it at 100.

For the kill counts, a helper starts the first wave, adds a `Wave`, spawns five Pawns on the core's tile, kills each one, steps the engine and quits to the menu, which saves. After one run `SocialStandIn.Steps["KnowYourEnemyPawnI"]` should be 5. After a restart and a second run it should be 10, and the last score on `EnemiesDestroyedNormal` should be 10, which shows the cumulative total survived the restart. The final check stays the same: once an unlock is kept, calling `UnlockAchievement` again reports nothing.

A real restart means `TestGame.Restart` must be a true new run followed by the boot. The old version reset the engine and reloaded campaign, player and research by hand. I split the per-run part of `Reset` into a private `NewRun` and have `Restart` call `NewRun` and then `Boot`. This lets me drop the hand-written `Load`. `MenuTests` called `Restart` and then `Boot` with a setting in between. It now sets `antiAliasing` first and then calls `Restart` alone. Any other callers of `Load` or `Restart` still need a look.